Converting a float or double into a COBOL field longer than its byte image fails instead of filling the field. A 4-byte float into a 6-byte field, or an 8-byte double into a 10-byte field, should write the image and then zero bytes.

Right now ConvR4ToCobol takes BitConverter.GetBytes(ans), which gives exactly 4 bytes, and then copies from it. Lengths 1 to 8 are copied byte by byte and any other length goes to Buffer.BlockCopy. So a float target of 5 to 8 bytes reads past index 3, and a longer target asks BlockCopy for more bytes than the source holds. Either way the call probably throws. ConvR8ToCobol has the same problem only above 8, because its image is 8 bytes. I would rather not add a separate tail-zeroing branch to every case, so I'll make the source buffer a zero-filled array of Math.Max(8, OPD1_L) bytes and copy the image into its front. Every existing case and the BlockCopy path then read real zeros past the image. The doc comments need the same update.

The test should call ConvR4ToCobol with length 6 into a zeroed 10-byte array and check for the float image followed by zeros. It should then call ConvR8ToCobol with length 10 and check for the double image plus two zero bytes. This covers both the per-byte cases and the BlockCopy path.